The custom-painted buttons in RenveTia.Controls leak GDI resources. Every repaint creates a new background brush in OnPaint and never releases it, so a long session with many hovers, clicks and redraws keeps piling up GDI handles. The buttons should paint exactly as they do now without leaking, so the app stays stable over long use.

Each of the two button classes here overrides OnPaint. After calling base.OnPaint, it fills the whole control with a SolidBrush built from CurrentBackColor, then draws the one-pixel border with ControlPaint.DrawBorder using _BorderColor. The brush is created inline as an argument to FillRectangle and is never disposed. SolidBrush wraps a native GDI+ object, so every paint leaves one behind until the finalizer happens to run. Buttons repaint often on hover and state changes, which makes this add up.

The fix is to wrap the brush in a using block around the FillRectangle call, in both classes. The fill stays at 0, 0, Width, Height and the border drawing is left alone. One alternative is caching a brush per control, but it would have to be rebuilt whenever CurrentBackColor changes and disposed with the control. A short-lived brush that is disposed right away is simpler. This fits the related cleanup of region handles in the rounded controls. Handle leaks are hard to check in a unit test, so I'll probably just confirm the buttons still render the same.